Several screen and overlay objects clear their Slots array in OnCreated with a hard-coded count of 12. This silently assumes the array holds exactly twelve entries. With a shorter array it throws. With a longer one, the entries past index 11 are left uncleared. Clearing should follow the array's actual size.

Right now OptionsScreen, FrameOverlay and HighScoreScreen each run a loop from slot 0 up to but not including 12, writing zero into Slots. Nothing ties that 12 to how Slots is allocated. If the array ever has fewer entries, construction throws. If it has more, the tail keeps stale values. The same loop appears in many other GameObject and MenuButton2 subclasses, including the menu screens, the stat sliders, PuzzleScreen and MenuButton2 itself. Some of those carry comments warning that Slots "must hold at least 12 entries", and those comments go away once the bound comes from Slots.Length. I'll bound every loop by Slots.Length and use i as the loop variable, matching the other files.

I considered a shared helper or Array.Clear, but a plain loop keeps each constructor's style intact and the scope small. A test should build each object with Slots longer and shorter than twelve and check that every entry ends up zero and that nothing throws.